A style preset that a report template uses as its pagination-linked preset can be deleted anyway, leaving the template pointing at a preset that no longer exists. Meanwhile a report template is refused deletion merely because it has a pagination link of its own, even though nothing depends on it. The in-use check should protect the preset being linked to, not the template doing the linking.

Has(id) decides whether a library item is still in use before the confirmation dialog. Its last clause asks whether a report template whose own Id equals id has a non-null PaginationLinkedPresetId. That test points the wrong way. It treats a template as used because it links out to something, and it never matches when id is a style preset. So a preset that some template depends on for pagination is not counted as used, and deleting it probably leaves a dangling PaginationLinkedPresetId behind.

The fix is to turn the clause around so it looks for any report template whose PaginationLinkedPresetId equals id. A null link never equals a Guid, so templates without a link drop out naturally. I keep the precedence as it is, so the clause still runs for style presets, since that is where it matters. When the library holds report templates, it should in practice never match, because the link refers to a preset Id. That means a linked template becomes deletable unless it is the last one or a calendar template or a slide still uses it.

A test should check three things. Deleting a style preset that a template links to is refused. Deleting an unlinked preset goes ahead. A report template that has a pagination link but no other uses can be removed, as long as it is not the last one.